The byte-to-structure overlay helper uses unclear local names: the copied slice is called "Cutrefinedarry" and the result is "stuff". That makes the conversion hard to read and review. The locals should have descriptive, correctly spelled names. Behaviour must not change. Nearby misspelled locals in the device code should be cleaned up the same way.

The generic conversion method checks that the buffer is big enough. It then copies structureBufferSize bytes from offset + 4 into a fresh array, skipping the 32-bit SPI command overhead. It pins that array with a GCHandle and marshals it into T with Marshal.PtrToStructure inside a try/finally. The logic is fine, but the names are not: "Cutrefinedarry" is a garbled, unclear name, and "stuff" says nothing about what is returned. I'll rename them to structureBytes and structure. A larger rework, such as dropping the intermediate copy, is out of scope here, because the aim is readability only.

This is a local rename, so every use has to follow: the BlockCopy target, the GCHandle.Alloc argument, the default(T) initialisation, the PtrToStructure assignment and the return. The handle cleanup in the finally block does not use either name, so it is unaffected. The same sweep fixes extenededBytes in the config write path and stateobect in Dispose. Existing behaviour tests should pass unchanged. A round-trip check of ObjectToByteArray followed by this method, with the 4-byte offset, would confirm nothing moved.